The first element of the result tuple returned by `Aplica` has different names depending on where you look. Some rules call it `producto`, and elsewhere it is `Aceptado` or `Éxito`. So code that reads the result by name breaks or reads oddly depending on the static type it holds. I want one name, `aceptado`, next to `extension`, `valor` and `lector`, on the `IReglaProductiva<T>` contract and on every public rule that implements it.

In this file, three public `Aplica` methods return `(bool producto, Extension extension, … valor, LectorFuente lector)`: the quoted-text rule, the generic rule that rethrows rule errors with its constructor message, and the plain text rule. "Producto" reads as "the product", but the flag only says whether the input was accepted, so the name misleads. The interface method on `IReglaProductiva<T>` is being renamed to `aceptado`. C# requires an implicitly implemented method's tuple element names, when it gives them, to match the interface, so these three must follow or the build breaks. Other implementations handle the same mismatch differently. Some are explicit interface implementations, and some are public methods that drop the names entirely.

I could drop the names here too, but these are public methods. Callers holding the concrete type would then lose `.aceptado` and `.valor` and be left with `Item1`. Keeping the names, matched to the interface, lets a caller read `resultado.aceptado` whether the static type is the class or `IReglaProductiva<T>`. The method bodies do not need to change. Wrappers that read `resultado.Éxito` or `.Nodo` need to move to `aceptado` and `valor`, and any remaining `producto` uses elsewhere still need a look. A test should apply each rule through both the interface and the concrete type and read `aceptado` and `valor` by name, so a future rename breaks the build.